When several client factories build clients for the same transaction and role at the same moment, the clients can end up with each other's settings. One client built for a plain HTTP host may come out with another factory's host, scheme or HTTPS transport security, or the other way round. Each client should keep the host, address and binding settings that its own factory asked for, however many clients are being built in parallel. Queue endpoints should go on reusing the one queue binding that is built once.

Today GetEndpoint looks up the matching endpoint in the static _endpoints collection, which is shared by every configuration in the process. It then writes Binding and Address directly onto that shared instance and returns it. For SoapInput it rebuilds the HTTP binding from the current factory's compression, size and security settings on every call. The existing comments already admit that two factories building clients for the same endpoint at once can overwrite each other's address. A caller can read back a binding or address written by a different thread, with a different host or security mode.

The fix I want is to leave the shared endpoint alone for per-client data. I will hand out a shallow copy, through a MemberwiseClone-based Copy on Endpoint, and set Binding and Address on the copy. A lock around the whole method is the other option, but it would not help. The returned object would still be shared, so a later call could change a client's endpoint after it was handed out. A shallow copy is enough because only the Binding and Address references get replaced. For the queue case I still want the binding built only once. So I check and cache it on the shared endpoint and then give the copy that same reference. That check-then-set on shared.Binding can still race and build QueueBinding twice, but either result is an equivalent binding. The cast to Endpoint assumes every IEndpoint in the collection derives from Endpoint, which probably holds, but it needs a look.

The comments on _endpoints and on Endpoint.Binding need rewording to say that the copy carries these values. A test should build thousands of clients in parallel, alternating between secure and plain settings with different hosts. It should assert that every client's address host, URI scheme and BasicHttpBinding security mode match what its own factory asked for.